On the transfer print output, the approver and last-editor columns are swapped. The name of the user who approved a transfer appears under "آخرین ویرایش کننده" (last editor), and the name of the last editor appears under "تائید کننده" (approver). Printed transfer documents and anything else that reads these columns by name therefore credit the wrong person. Each column should show the user its heading describes. A test should check both columns so the mix-up cannot come back.

The print query in TransferDAL.SelectForPrint joins the user table twice, once as OkBy and once as Updater. It aliases OkBy.uName as [آخرین ویرایش کننده] and Updater.uName as [تائید کننده], which is backwards. The fix is to swap the two aliases so that OkBy feeds [تائید کننده] and Updater feeds [آخرین ویرایش کننده]. I could instead leave the aliases and swap which join each one reads. The result would be the same, but the Persian headings are what consumers select by, so I want each heading tied to the join whose name matches its meaning.

The existing transfer test never caught this. okBy is a bare Guid.NewGuid() with no row in TUA_User, and the test never sets a last-updated-by user. Both joins therefore return null, and the print assertion only checks code, warehouse names, creator, the first extra field and the receiver. To pin the bug down, okBy needs to be a real TUA_User row with a distinctive name such as "approver". Before TransferDAL.Update, read.GLastUpDatedBy should point at a second user with a different name such as "editor". The two names must differ, or a swap would still pass. The print assertion then checks [تائید کننده] equals "approver" and [آخرین ویرایش کننده] equals "editor", alongside the columns it already checks.

okBy is also passed to UpdateForOK and compared with updated.GOkBy. A real user Guid works there just as well, so that assertion stays valid. I still need to confirm that Update actually persists GLastUpDatedBy into the column the Updater join reads. If it does not, the editor column would stay null and the test would point at that gap instead.